In the CommandTable code that updates study commands, the value looked up from studyCommands is held in a local called `obj`. That name says nothing about what it holds, which makes the enable and check logic harder to read. Give it a descriptive name without changing any behaviour.

Two loops read `this.studyCommands[studyType.StudyType]`. The first runs over the study types, and when the lookup is non-null it enables the matching command according to `IsGoodSourceData(settings)`. The second runs over the active studies, skips any whose lookup is null, and otherwise fetches the `Command` to update. Both store the looked-up value in an untyped `object obj` and cast it to `FinCommandID`, then pass it to `GetCommandIndex`. So the value is a command identifier, and `commandId` says that directly.

This is purely a rename in both loops. The null checks, the casts and the indexing stay exactly as they are. I could instead declare the variable as a typed nullable, or use a pattern match like `is FinCommandID id`. That would change how a non-`FinCommandID` value behaves, since the cast would no longer throw, and it goes beyond a readability fix, so I'm not doing it. The variable is local to each loop body, so nothing else needs to change. No new test is needed; the existing behaviour only needs to compile and run unchanged.